The tiles on the operator-assignment CRM board are not being customized. The event tiles and the worker tiles both show up without their per-tile formatting. The control should set this up on its own as soon as it is created, so each board shows correctly formatted tiles. The worker tiles need to be customizable separately from the event tiles.

As far as I can tell, nothing in ctlAsignarOperariosCRM subscribes to the ItemCustomize events of TileEventosView or TileViewOperarios. So the customization routines, OnTileViewItemCustomize and OnTileViewOperariosItemCustomize, probably never run. I still need to confirm that both exist with the right signatures. The other partial also declares private TileViewOperarios and TileOperarios properties. These probably shadow or clash with the designer-created controls, and an AddHandler against them would hit an object that stays Nothing. So those declarations have to go, and the designer fields become the only ones.

I'll add a Public Sub New that calls InitializeComponent first and attaches both handlers afterwards. The views only exist once InitializeComponent has run, so attaching earlier throws a NullReferenceException. I'm using AddHandler rather than a Handles clause, because I want to be explicit about which view gets which handler. Both views raise the same event type, but the worker tiles need their own routine. A test should construct the control without an exception and check that tiles in each view go through their own customization handler.